UserManager.Save(bool force) silently drops an unforced save that arrives within 10 seconds of the previous one. Every caller passes force anyway, so the throttle only adds a timestamp field and a branch. Save should always write User.json and then every registered persistence, and stay simple.

Right now Save(bool force) checks whether force is false and DateTime.Now minus lastSave is under ten seconds. If so, it returns early. Otherwise it stamps lastSave and writes User.json, followed by each entry in persistences. Every caller forces the save, so that early return is probably never taken. The lastSave field and the time comparison do nothing useful. They also hide a trap: a future unforced call could lose data with no sign that it happened. Rather than keep the throttle "just in case", I'm deleting it and the field. Save will then write unconditionally.

I'm keeping the force parameter so no call sites have to change, and I'm updating the summary to say callers force the save. I still need to confirm that no caller passes false. A test should check that two back-to-back Save calls both write User.json and call every persistence.